The combined flashlight-and-rope item doesn't act like the flashlight it is. Carrying it gives no light source, examining it does nothing, and the lower-deck elevator doors don't give their usual "Tie flashlight here? Bad idea" reply. It should work like the other flashlight variants.

Several places compare against the string "itm_flashlight_rope", but the item the player actually holds is identified as "itm_flashlight_with_rope". Those places are the examine registration in DefineItemScript, the light-source checks in BooleansScript (both inventory and suit), and the left and right lower-deck elevator handlers. Because the strings never match, each of these silently falls through. HaveLightSource returns false, no examine voiceover is found, and the elevator doors skip their specific response. The other id is probably used where the item is defined or combined, and that still needs a check.

I'll change the references to match the real id. I won't rename the item, because its id may already be used in save data or other definitions. The voiceover key "vcoExamine_flashlight_rope" stays as it is, since only the item id is wrong. I should also search for any remaining "itm_flashlight_rope" strings. A test should start a new game and check that HaveLightSource is false. It should then give the player "itm_flashlight_with_rope" and check that it becomes true.